The Help dialog from the Help menu is never disposed after it closes. The form and its fonts stay alive as leaked handles each time the user opens Help. The dialog should release its resources once dismissed, and a test should confirm this.

The Help window's Show method builds a form with a help text box and an OK button and calls form.ShowDialog(). After that it returns without disposing anything. A modal form shown this way is not disposed automatically on close, so the form stays alive. The fonts given to TxtHelp and BtnOk probably also hold GDI handles that are never released. Opening Help repeatedly leaks each time. The fix is to dispose TxtHelp.Font, BtnOk.Font and then the form right after ShowDialog returns. Disposing the fonts before the form keeps the cleanup in one place. A using block would be an alternative, but it would not cover the fonts, so I prefer explicit calls here. If those fonts turn out to be shared with other controls, I need to check that disposing them breaks nothing.

In JobTests, the existing test already calls Event_MenuHelp and checks SawDialog("Help: "). I'll register a Driver.Answer handler for "Help" that captures the form and sets DialogResult to Yes to close it. Then I'll assert Help.IsDisposed after the call, which pins the leak down.